Job cancellation for asset loading does not do what it suggests: aborting cannot stop a running background thread and only hides the job's completion. The asset manager and threaded jobs should go back to a plain start-then-poll model with no abort path, keeping job handling simple.

Right now ThreadedJob keeps the thread and an `_aborted` flag. Its own comment admits the thread cannot be stopped, so Abort only makes Update return false from then on, and OnFinished never runs. AssetManager's OnDestroy calls Abort on the current job while templates are still loading, and also clears `instance`. Since the threads are background threads and Update no longer gets called once the component is destroyed, the flag adds little. So I am dropping Abort, the flag and the stored thread. Start and Update become non-virtual, and Start uses a local thread without resetting IsDone or `_finished`, so each job is meant to be started once.

Dropping OnDestroy also drops the reset of the static `instance`. I need to check how `instance` is set and read before accepting that. Update also loses its `_jobs.Count == 0` guard and will index `_jobs[_currentJob]` directly. I have to confirm the list is always filled, or an empty list will throw. Any job subclasses that override Start, Update or Abort have to be updated. A test should check that jobs run in order, that OnFinished fires once per job, and that `templatesLoaded` becomes true after the last one.